The PQZ export task wizard view model no longer builds against the current shared AddOn and CommonUI libraries. Several TaskTriggerType and WizardState members it uses have been renamed. TryGetConfigurationValue now hands values back through an out parameter instead of ref. A couple of imported namespaces are stale. The wizard should compile again and behave exactly as before:

- report the task id on successful completion and Guid.Empty on cancel,
- map each export trigger type to the matching task trigger type,
- default the include-binaries, include-historical and include-historical-harmonics options when the configuration has no value for them.

Today the view model closes the wizard by raising WizardStateChangedEvent. When _wizardState is WizardCompletedSuccessfully, it passes _wizardDataSource.TaskID, the computed trigger type and WizardState.WizardExitWithTimerStart. Otherwise it passes Guid.Empty and WizardState.ExitWizard. When no trigger is chosen it falls back to TaskTriggerType.NoTrigger. The conversion from the wizard's TriggerType enum maps EventBase to TaskTriggerType.Event, NoTrigger to Manual and FileFeeder to NoTrigger. None of these member names exist in the shared enums any more, so the file fails to compile. The sibling wizards for unit maintenance, fault location and CSV export are being moved to the same names: Finished and Cancel for wizard states, and EventBase, Instance and None for triggers.

The fix is to rename in place and keep the meaning. The success path uses WizardState.Finished and the cancel path uses WizardState.Cancel. The task-id-versus-Guid.Empty rule does not change. The comment says a successful completion also asks for the timer to start. I still need to check in the host that Finished carries that meaning rather than being a bare close. Other wizards send Finished for success, so I'll follow them rather than look for a timer-specific member. In the trigger mapping, event-based becomes EventBase, no-trigger becomes Instance, and FileFeeder and the untriggered fallback become None. That matches the CSV wizard, which maps its manual case to Instance. I'm leaving the ScheduleBase case and the default branch alone because they aren't part of the breakage.

The configuration reads need more care. The old code pre-set binOpt, histOpt and histHarmOpt, then called TryGetConfigurationValue with ref. A missing key therefore left the preset default in place and the boolean result was ignored. With out, the method must assign the variable even on failure, so the default would be overwritten, most likely with false. The preset initial values stop protecting anything. I'll check the return value and restore the defaults explicitly on failure: binOpt true, histOpt true, histHarmOpt false. The initializers for histOpt (true) and histHarmOpt (false) already agree with those fallbacks. For binOpt I'm writing true explicitly in the fallback instead of relying on whatever it is initialized to. Without that, a task saved before these options existed would quietly export without binaries or historical data.

Two using directives also go: FENROBEX.CommonUI.ExportWizard.Component and FENROBEX.CommonUI.ExportWizard.ExportDataWizard.Command. They look unused or stale after the library update. Once they're removed I need to confirm nothing in the file still resolves a type through them.

Beyond this file, the other task UIs need the same enum and configuration-key updates. Anything further down that switches on the old TaskTriggerType or WizardState names, or calls TryGetConfigurationValue with ref, probably needs the same treatment. A solution-wide build should expose any that remain.

Tests should pin down a few things. First, the trigger conversion returns EventBase, Instance and None for event-based, no-trigger and file-feeder input. Second, closing after a successful completion raises the event with the real task id and Finished. Third, closing in any other state raises it with Guid.Empty and Cancel. Fourth, with an empty configuration, the three export flags come out as include binaries, include historical, and exclude historical harmonics. Fifth, explicit stored values, including false for binaries, are respected and not replaced by the defaults.